The XML doc comments in the notification presentation helpers still cite section numbers such as §4.2, §7.6 and §7.7 from a design spec. Readers of the code have no way to look those sections up, so the references add noise and will go stale. Remove these spec section citations from the comments and leave the descriptive text intact. Code behaviour stays exactly as it is.

NotificationPresentation maps a notification type to its Fluent glyph, the target's action label and the local time line. Its summaries end with parenthetical pointers to spec sections: §4.2 on keeping presentation apart from mechanism, §7.7 on the action label and the empty-string sentinel for NotificationTarget.None, and §7.6 on the DD/MM/YYYY, HH:mm stamp and UTC-to-local display. Those pointers only make sense next to an external document. I want the comments to stand on their own.

I'll remove only the parentheticals. The rest stays: the wording about the empty-string sentinel the view binds on, and the note that storedUtc is stored as UTC and shown in local time. Those sentences carry real meaning. I'll rewrap the class summary after the cut. I'm not changing any signatures or logic, so ActionLabel and Stamp behave the same and no test is needed. Other files probably carry the same style of citation, for example NotificationTargetRouter, and they need a look so the cleanup is consistent across the project.